The socket event handler has brittle and noisy spots worth tidying. On a blocked user and on one other server event, it moves to the login and home screens by build-index number. That silently sends players to the wrong screen if the build's scene order is ever changed. It also has redundant `.gameObject` lookups on objects found by name, and a timer duration written as a confusing arithmetic expression. The wanted outcome: navigation that targets the "Login" and "Home" scenes by name, with the rest kept behaviourally identical and easier to read.

Right now the receiver calls `SceneManager.LoadScene(1)` after showing the "USER BLOCK" message, and `SceneManager.LoadScene(2)` in the else branch of a later event. Those integers only mean Login and Home because of the current order in the build settings. Reordering or inserting a scene there would quietly break both paths, and a reader can't tell from the call which screen is meant. Loading by name ties the call to the scene itself. I'm assuming the scenes really are named "Login" and "Home" and are included in the build; that needs a check before I rely on it, since a wrong name fails at runtime, not compile time.

The other edits keep behaviour the same. `GameObject.Find("History")` already returns a GameObject, so the extra `.gameObject` is just a self-reference. I drop it in the localScale check and in the `GS.Inst.iTwin_Open` call. I'm doing the same for "FullDetailsBox" in the Spintowin detail popup so the pattern stays consistent. If Find returns null, the code still throws as before; I'm not changing that here. The timer argument `(240f - (240f - 120f))` evaluates to exactly 120f. In both the timer-start case and `PICK_THREE_REMAING_TIMER` I write the literal, so the 120-second duration passed to `StartTimerAnim` is unchanged.

For testing, the useful checks are that a blocked-user response lands on the Login scene and the else-path lands on Home, whatever the build index order is. Both timer events should still start the animation with 120f. The History panel should still open only when its x scale is zero or below.